In Option_CreditMana.Open, the credits string is built up in a local called `text`. That name is easy to confuse with `setumei.text`, which receives the result, and it says nothing about what the string holds. I want the variable renamed so its purpose is obvious. The credits screen must look exactly the same as it does now.

Open first sets `setumei.text` to the localized "クレジットALL" string. It then assembles a second string in a local named `text` and assigns that string to `setumei.text` at the end. The string contains the author heading at size 140, a sized blank gap, the white author credit at size 120, a plain blank gap, the materials heading at size 132, another sized gap, and the white materials credit. Because the local has the same name as the `text` property being assigned, a line like `setumei.text = text` reads oddly and is easy to misread during edits. I'll rename the local to `creditText`.

This is a rename and nothing more. The sizes, color tags, order of concatenation and the comment about sized blank lines all stay the same, so the rendered credits should not change. The variable is local to Open, so no other code depends on its name. To check the change, I'd verify that the final string assigned to `setumei.text` is identical before and after the rename.